In DecorationDisplay, the code that works out which decoration button is currently in use and highlights it is hard to read. The locals `Deco` and `id` say nothing about what they hold, and `Deco` is easy to confuse with the `Decos` collection. Clearer names are wanted so the lookup reads at a glance. Behaviour must not change.

The method reads a stored flat index from `AF.User.ReadInt("user_data", "decoration_" + DecoID)` into `Deco`. It then walks the groups in `Decos`. While the index is at least the current group's `Count`, it subtracts that count and moves `id` on to the next group. The remaining index and group pick the button that gets the Onuse sprite and the green colour, and whose "new" child is hidden. The problem is naming. `Deco` starts as a flat index and ends as a position within a group, and `id` is really a group index. Next to `Decos`, a reader easily mixes them up.

I'll rename them so one clearly holds the button position and the other the group index. This is a pure rename. The loop condition, the subtraction, the order of styling and the lookups all stay the same, so the existing comments about the walk and the override still hold. Nothing outside this method touches these locals.

A quick check should confirm the same outcome as before. With group sizes 5 and 4, a stored index of 7 should still highlight group 1, button 2.